Three test classes each keep their own private way of tapping a button once its panel is ready, and the copies disagree: some wait only for an onClick listener, one only for the button to show. Buttons that answer press or select instead can stall the wait, so tests need one shared, fair notion of "ready to tap".

Today the combat and level-mode tests wait until the object exists, UIEventListener.Get(...).onClick is set and the collider is off-or-enabled; the combat copy allows 900 frames, the level-mode copy the default. The social tests only wait for the object and then two frames. UIEventListener.Get adds a listener when none exists, so the wait itself changes the button, and a button wired through onPress or onSelect never satisfies an onClick-only check. The two-frame copy taps without knowing the collider is on.

I'll put one public TapLive in GameHost beside Tap and fold the three together: wait up to 900 frames for the object, let two frames pass so Start runs, then wait up to 900 more for a listener, if there is one via GetComponent, to have onPress, onSelect or onClick set, and for the collider, if any, to be enabled. The object is looked up fresh each frame in case it is briefly gone. Callers in the combat, level-mode and social classes then call GameHost.TapLive and drop their copies. Their existing taps, especially one on a press- or select-wired button, should keep passing.